Tolerance checks across the codebase each hard-code their own epsilon, such as 1e-12 in the integer translation validation of the animation drivers. The library already has a shared equality precision, but these literals ignore it, so changing the project-wide precision leaves them behind. These checks should follow the shared precision so tolerance behaves the same everywhere. The local naming in the validation should also state what the value means.

TranslateInteger computes (FrameCount - 1) * IntegerProgressStep and compares it with the span between TargetValueBeginning and TargetValueEnd. It takes the direction from which end is larger and throws an ArgumentException if the two differ by more than a literal 1e-12. The local is named iterationsDifference, but it is the difference the ends are expected to have, so I'll rename it expectedDifference. I'll also pass MathLib.EqualityPrecision in both branches instead of the literal. That precision already exists, since nearby code documents tolerances as "independent of EqualityPrecision". Routing through it keeps one knob. A second constant local to this driver would just move the drift somewhere else. The exception messages and the branch logic stay as they are.

If EqualityPrecision is not exactly 1e-12, the accepted slack here changes. I'd check its value and check callers whose values sit near the boundary. The same substitution goes into the MdnReducers threshold checks, the Mpf radius and zero checks, and the gradient mark gap check. The escape comparisons that used 1E-14 need their own named constant, since they deliberately use a tighter tolerance. Comments that still say "1e-12" or "fixed tolerance" will probably need updating. A test should pin down that beginning 10, end 22, 5 frames, step 3 passes, and that the descending case is accepted too. An end off by clearly more than the precision should throw the matching message.